The old top page's test only covers its test-scene buttons: the 3D room and the SpriteStudio test. Its grid of per-scene buttons is never exercised. Pressing a scene's button should ask the server to jump to that scene and confirm with a popup. The story read afterwards should be that scene. The test should prove this end to end, so a broken scene jump is caught.

The test OldTopPageOpensTest3DRoomAndTestSS already opens the old top page, waits for the `_grid` to fill with scene buttons, and drives the 3D room and SpriteStudio scenes. The scene buttons themselves are left untouched. The prefab registration now probably sets `_toppageVersion` to 1 so that a button touch asks the server to jump, and the buttons are named by scene id. That means the test can tap one directly by name, such as "01_01_02_01_01", instead of poking at components.

I extend the same test rather than writing a new one, because it already reaches the old top page. Before returning there I reset `EngineLoop` and stop `_server`, so the earlier scenes leave no state behind. Then I tap the scene button and wait for exactly one popup. I assert its message is "Moved to the chosen scene." and dismiss it with `imgbtnOk`. Next I call `csTopPage.OnMoveToStory` and wait until `Story()` and its `csStoryDatas` both exist, since they load asynchronously. The test should pin down that `SceneMasterId` equals the tapped id, which proves the jump reached the server and took effect. I finish with NoException. The comment should say what is covered.